In the request code, a Shift_JIS encoding object is created and never used, since the post data is converted with ASCII. In the response-reading code, the Shift_JIS encoding sits in a variable named "iso", which suggests ISO-8859-1. Remove the dead object and give the variable an accurate name so nobody misreads the encoding handling.

In the method that sends the request, the code fetches the Shift_JIS encoding into a local named iso. It never uses it, because the post data is turned into bytes with Encoding.ASCII.GetBytes. That local is dead, and it implies the request body is encoded as Shift_JIS when it is not. I'm deleting it and leaving the ASCII conversion alone. Switching the body to Shift_JIS would change the bytes on the wire, and that is not what this cleanup is for.

The method that reads the response does use the encoding: it passes it to the StreamReader that decodes the body. Here I only rename the local from iso to shiftJis so the name matches what GetEncoding("shift_jis") returns. Nothing else in the code refers to either local, and behaviour should not change. A useful test would check that a Shift_JIS response body still decodes into responseMessage correctly.